The caret-right editing command calls context members through opaque accessors such as jyv(), jyq(), kut(), ghy(), kfx(), fox() and jza(). What each call does cannot be told from the name, so the logic is hard to review and maintain. These calls should read clearly by name, and the command's behaviour must not change.

The command fetches the current line and caret position. It then asks the folding manager for ranges on the caret's row. If one of them starts at the caret column, it jumps to that range's end. Otherwise it moves one column right when the column is below the line length, or when the setting allows the caret beyond end of line. Failing that, it moves to column 0 of the next line, as long as a next line exists. Last, it stores the position and records the desired column. None of that logic changes. I only swap each cryptic call other than hvb for its readable counterpart: GetDocument, GetCaret, GetLine, GetCaretPosition, GetFoldingManager, GetFoldedFoldingsStartingAt, SetCaretPosition and SetDesiredColumn.

The same renames are being applied across other actions, so the names should match theirs. I leave hvb alone because its meaning, apparently both line lookup and line count, is unclear. The comment still refers to ghy and probably needs updating. A test should pin down three cases: the fold jump, the step to the next line at end of line, and no movement on the last line.